The UI-level tests each repeat the same host setup: pointing IIO_BOARDS at the emulated boards, registering host services with a throwaway settings file, loading the IIO and board plug-ins, adding a serial device through the "Additional IIO Devices" settings tab, refreshing the controller finder, and building and opening a system. DebuggerTests, CaptureTests and TinyTests each carry their own copy, so any change to how the host starts must be made in every file. I want that shared setup written once and used by all of these tests, so they stay short and focused on what they check, with no change in behaviour.

In DebuggerTests, a private HostAsync uses CallerFilePath to find the test source file. From there it builds the stubs/iio/boards path and sets IIO_BOARDS. It registers HostServices with a settings file in the temp folder, loads HardwareIIOPlugin and ADAQ776XPlugin, and returns IHardwareService from Splat's Locator. The unknown-board test then runs a second block of setup. It finds the IIO devices settings tab by HardwareIIOPlugin.IIODevicesSettingsHeader, adds a COM9 device at 115200 baud to the SerialPortDevicesSettingsParameter, saves the tab, refreshes IIOControllerFinder, and builds and opens the system by hand. CaptureTests.OpenAsync repeats nearly all of this for COM7 at 230400. TinyTests does it again with its own board folder and TinyTestPlugin.

The trouble is duplication, not a bug. Each file resolves the stubs folder by itself, passes its own settings file name, and walks the settings tab in its own way. If the host's startup or the tab's shape changes, every copy breaks at once, and the test bodies are mostly boilerplate.

I am pulling this into a static Rig class that the tests share. Rig resolves the repository root once from its own CallerFilePath. UseBoards sets IIO_BOARDS, defaulting to the stubs folder. CopyBoards copies chosen board files into a private folder, optionally edited, which TinyTests needs because it rewrites tiny.xml and keeps state per test. StartAsync<TBoard> registers the host and loads the IIO plug-in plus the given board plug-in. RefreshAsync<TBoard> starts the host, adds the serial devices to the settings tab, saves it, refreshes the finder, and returns the controllers. OpenSystemAsync builds the controller's system from its SystemInfo, opens it, and returns it. Plain static helpers fit better than an xUnit fixture here. The tests already use process-wide state, the environment variable and Locator.Current, and each test needs a fresh host, which a shared fixture instance would work against. Making the board plug-in a generic parameter constrained to PluginBase with new() lets TinyTests pass TinyTestPlugin while the others pass ADAQ776XPlugin.

There are a few edge cases to keep in view. Each test must still get its own settings file, or saved serial devices could leak between tests, so StartAsync should make a new file when none is given. TinyTests passes its own folder and needs that honoured. In TinyTests the caller's edit must still run after the drive-name replacement, so the composed edit applies the replace first and then the optional edit. Rig looks up the settings tab through ICustomUserSettingsService, whereas the old code used the concrete CustomUserSettingsService. I should check that the interface is registered and exposes GetCustomSettingsTabs and Save. Devices are passed as DevicesSettings.SerialPortDevice, which I should confirm is the element type of the parameter's Devices list.

Once the helpers exist, DebuggerTests drops HostAsync and its now-unused usings: CompilerServices, Kitana, Hardware.Interfaces, the IIO plug-in and ControllerFinder namespaces, CustomUserSettings, and Splat. The unknown-board test becomes UseBoards, RefreshAsync with COM9, then reading Rig.Hardware. The documentation test only needs UseBoards and StartAsync, since it builds a SimpleSystemBuilder itself. CaptureTests and TinyTests shrink the same way.

The existing assertions are the test here, and they should pass unchanged. The unknown controller still has HardwareId "serial:COM9,115200" and the title "EVAL-UNKNOWN-1Z (Debug)". The ADAQ controller's Debug tile action still opens. The capture tests still find their controller by context URI. If any of these fail, Rig differs from the old inline setup.